Push notifications only reach the backend if some caller remembers to call RegisterWithBackend, and only after both the device token has arrived and the player is signed in. In a normal launch nobody does this at the right moment, so devices register for push but the server never hears about them. Unregistering the device also leaves the backend registration in place. A launch should register the device token with the backend once both are available, and unregistering the device should also unregister it on the server. This matters because otherwise the server has no current token to push to.

Right now PushNotificationManager stores the device token when registration succeeds and raises DeviceRegistrationSucceeded. RegisterWithBackend refuses, returning false, until ZalnoviaBackend reports IsLoggedIn and a token exists, and its comment tells callers to retry after the success event. The tests reflect this. They call RegisterDevice, RegisterWithBackend, StartLogin, and UnregisterWithBackend by hand in a fixed order. Nothing in the boot itself links "token arrived" and "signed in" to the backend call. UnregisterDevice only calls Platform.Unregister.

The manager should drive this itself from the two moments when the last missing piece can arrive: when the token is stored, and when Network_BootSyncComplete fires after sign-in. I'll subscribe to that event in Awake next to the boot subscription, with AddTo(this) so the callback dies with the component. I'll add a helper that calls RegisterWithBackend and remembers which token was last sent. That way a repeated sync or a re-delivered identical token does not resend it, while a changed token is sent again. The alternative the current comment suggests is to have each caller listen for DeviceRegistrationSucceeded and retry. That leaves the ordering race with login to every caller and is exactly what is being missed today. I'll also have UnregisterDevice call UnregisterWithBackend and clear the remembered token, so a later re-registration of the same token reaches the server again. When the player isn't signed in, UnregisterWithBackend probably just declines, but that still needs a look.

One edge case: the remembered token is set as soon as RegisterWithBackend starts its coroutine, not when the server answers. I should check how a failed response affects later attempts for the same token.

The tests need reshaping. Because registration now happens during boot, Launch has to install the backend handler before Boot.Restart, otherwise the automatic call would hit no handler. The listeners are attached after the restart, so the first test won't see the device and backend registration events. Instead it should assert that the player is signed in, that the server received exactly the register call for reg-1, and that the log shows the device registration. Then UnregisterDevice alone should produce "backend off" followed by "device off" and the unregister request. The failure test should show that a token arriving after sign-in triggers the backend call without an explicit RegisterWithBackend, yielding "backend failed".